The manager test classes each make their own temporary folder and never remove it. Import/export tests, the maintenance-tool tests, the sync tests, the about-box tests and the handheld-list tests all create one, so every run leaves more stray folders behind: summary files, exported .htf files, licence and settings files. I want every test that derives from the shared HDM test base to get its own temporary folder, and that folder should be deleted when the test is disposed. Repeated local and CI runs should then leave nothing behind, and one test's files can never leak into another's.

Right now each test class gets a scratch location on its own terms. ImportExportTests and the maintenance-tool tests keep a readonly field named dir set from NewFolder(). SyncTests keeps a readonly field named folder. AboutTests and HandheldListTests call NewFolder() inline in their constructors. HdmTest.Dispose only restores Database.isPC and closes the SQL Express connection, so nothing ever deletes these folders. They pile up with every run.

The cleanest fix is to make the folder part of HdmTest itself. I'll give it a protected readonly field named folder, set from PcDatabase.NewFolder(), and have Dispose remove it with Directory.Delete(folder, true). Every subclass then gets a fresh folder per test instance, because xUnit builds a new instance for each fact, and that folder is cleaned up in one place. The other option is to add deletion to each class's own Dispose. That would repeat the same line five times, and any new test class would probably forget it. Keeping ownership and cleanup together in the base class avoids both problems.

Once the base class owns a member named folder, the subclasses need tidying. I'll drop the dir and folder fields and point every use at the inherited folder. In ImportExportTests that means WriteHsf, the import calls and the ExportHTFFile paths. WriteHsf is static, so it cannot see the instance field anyway. I'll still rename its parameter from dir to folder so that callers read consistently. In the maintenance-tool tests, SaveAutoExportTo takes a parameter called folder, and two tests declare a local folder. Those names would shadow the inherited field, which is legal but confusing. I'll rename the parameter to path and the locals to htf. AboutTests and HandheldListTests will build their file paths from folder instead of calling NewFolder() directly.

Ordering matters where a test holds things open inside the folder. SyncTests.Dispose currently calls base.Dispose() first and then stops the handheld, unloads the AppDomain and disposes the form. Once the base class deletes the folder, that order would try to remove files the handheld or the other domain may still hold. I'll move base.Dispose() to the end, after everything else is torn down and the settings are restored. AboutTests and HandheldListTests also override Dispose. They still need a look to confirm they call base.Dispose(), or their folders would survive. Directory.Delete throws if the folder has already gone, so nothing else should remove it first.

Recursive delete matters here. Exports create subfolders such as the htf folder that the maintenance tool saves into, and the non-recursive form would fail on a non-empty directory. The settings file in the maintenance-tool tests lives under Application.StartupPath, not the temp folder, so this cleanup does not touch it. That class keeps its existing handling through the before field.

As for verification, the existing tests should pass unchanged in meaning. The .hsf and .htf files are still written and read under a per-test folder. The maintenance tool still creates its htf subfolder and the export lands there. A useful check is that after a full run no new temporary folders remain. The SyncTests reorder should also hold up across its facts, including a new one I'm adding in the same class. That fact covers two same-day note entries for one sow collapsing to the later one on the PC. It syncs through the handheld and then disposes, so it also exercises the new teardown order.